A few local variable names in the receipt and write-off data-access code are misspelled. Examples are isSueecss in DeAuditReceipt and dueRemainderAmout in the customer-credit write-off path. The misspellings make the code harder to read and search. They should be corrected to proper English spellings, and behaviour must not change.

In DeAuditReceipt, a local flag named isSueecss starts false. It is set to true only after odbTransaction.Commit() and is returned at the end. In the method below it, dueRemainderAmout holds the FREMAINDERAMOUNT read from T_BD_CUSTOMERCREDIT. Only when that value is non-null and greater than zero does the code loop over WaybillIds. Both names are typos, so I am renaming them to isSuccess and dueRemainderAmount. Every use has to change together: the declaration, the assignment after Commit and the return for the flag, and the declaration plus both null and positive comparisons for the remainder. Because these are locals, nothing outside their method depends on them.

Neighbouring DAL files carry the same kind of misspelling: customerMode, testsjk, mjcon, companyCanUpdat and falg. Those are being renamed in the same pass so the style stays consistent, including the comment that refers to falg. I am deliberately not reworking any logic or SQL here. No test needs new behaviour. A build plus the existing de-audit and write-off paths should show identical results, with nothing left referring to an old name.